Setting a reference-image value from a reference-image array stores an array object where a single reference image is expected, so reading the value back is liable to fail. Setting it from an array should take the array's first element, so the value reads back as that image.

Right now the RefImageArray case in the set logic wraps the whole array in a new AlfaRefImageArray and stores it as the datum. The comment there already names the problem: the Datum getter casts to AlfaRefImage, so this only holds if AlfaRefImageArray derives from AlfaRefImage. Probably it does not, and either way a scalar value holding an array makes little sense. The neighbouring cases, RefImage and Reference, each build a single AlfaRefImage. So I will do the same and build one from Datum[0], which matches the other branches and avoids relying on the type hierarchy.

The edge case is an empty array. Indexing [0] will then throw, and I am not adding a guard, so I should check whether callers can pass an empty array. A test should build an array holding one image named "first", set an AlfaRefImageValue from it, and check that ToString returns "first".